When the finalizer disposes a collection, it also disposes every item in it. Those items may still belong to another collection that is in use. Items should be disposed only on an explicit Dispose. Finalization must leave them alone so that shared items stay usable.

Right now Dispose(bool disposing) walks _list and calls Dispose on every item that implements IDisposable, whatever the value of disposing. Then it calls base.Dispose(disposing). The existing comment already admits that items can be shared with another collection, and it relies on the second Dispose being ignored. On the finalizer path that assumption does not help. An unreachable collection can be finalized while a live collection still holds the same items, so those items get disposed out from under it. The finalizer should not touch other managed objects anyway.

The fix is to wrap the item loop in if (disposing). That keeps explicit disposal as it is. I'm not adding reference counting or ownership tracking, because the comment already treats repeated Dispose as harmless. base.Dispose(disposing) still runs on both paths. I'll update the summary to explain why the finalizer skips the items. A test should check two things: an explicit Dispose still disposes the items, and an item shared with a second collection is still usable once the first collection is no longer referenced and the GC has finalized it.